Stepping back through the chapter 1 story misbehaves. After the story has ended, going back leaves it still marked as finished. The Next button on a page already seen also stays locked until its voice ends. Going back should reopen the story, and Next should work at once on a seen page, as it does in the base story controller.

The chapter 1 controller overrides SetPreviousScreen. It shows the next button again when stepping back from the last index and replays the earlier screen's voices. It never clears isOver, so after reaching the end and going back the story still counts as over. It also never touches nextScreenBtn.interactable, so a locked Next from the screen being left carries over. The player then has to sit through the voice again on a page they have already seen. The base ScreenStoryController is getting the same two fixes, but this override replaces its SetPreviousScreen and has to repeat them.

I reset isOver at the top of the override. After the new voices are queued, and only when allowPlayerSkip is false, I set interactable from storyScreens[playIndex].seen. This mirrors how SetNextScreen gates Next. When skipping is allowed I leave the button alone. A test should go back from the end, click Next at once, and check that the following page shows and that the story can report over again.